When the player leaves the shop's status display open and quits, it comes back closed on the next launch. The game should remember that the status display was open and reopen it at startup, so returning players find the shop as they left it.

At startup, GameManager restores the mission size, endless level and the shop state: equipment, equipment display and power-up kit buttons. It does not restore whether the status display was showing, so showsStatusMode always starts out false. My plan is to read a stored flag through storage.LoadShowStatus() next to the other shop-state loads. When the flag is set, I turn showsStatusMode on and start the same IN and ROTATEIN animations on manageAnim.showstatus and manageAnim.statusarrow that the opening path probably uses, so the screen matches a normal open. The saving side, which writes the flag whenever the display is toggled, still needs a look to make sure it is in place.

For the test, I extend the menu test that buys a power-up kit with gems while the status display is open. After the purchase, it calls Application.Quit(), restarts the Play and asserts that showsStatusMode is true. This checks that the flag survives a quit and restart, and not only that it was set during the session.